When a project is opened from an existing OCAF file, it does not know where it was loaded from, so saving or reporting its location is unreliable. Opened projects also get no simulation tab. When a project tab is closed and no simulation tab title matches, the simulation tab at index 0 is removed anyway. Opened and new projects should behave the same, and closing a tab should not remove an unrelated simulation tab.

Today OCCViewer keeps the OCAF path in a private field, ocafPath. It sets the field in the constructor and in SaveAs, and Save reads it to decide whether to fall back to SaveAs. Nothing outside the viewer can read the path, so the Project that wraps the viewer cannot learn the location of a file it was opened from. I am making the path a public property, OcafPath, with a private setter. That lets the project read it while the viewer stays the only thing that changes it. I prefer this to passing the path into Project separately, because that would create a second copy of the same value that could drift.

Project then sets SaveLocation from oCCViewer.OcafPath when it is built, and again after SaveAs. A brand-new project probably starts with an empty path. On the tab side, I move simulation-tab creation into one helper and call it for opened projects too. Tab removal now runs only when a title actually matches. Tests should check that SaveLocation is correct after an open and after a SaveAs, and that closing a tab with no matching simulation tab leaves the list unchanged.